Printing table field documentation to PDF only works on machines with an S: drive holding SVNCSharp, because the output folder is hard-coded. The documentation should go to a configurable source-code root, so it works on other machines and setups without changing code.

Right now the PDF export builds its folder by concatenating "S:\\SVNCSharp\\", Program.Applicatie and "\\Documentatie". It then appends the table name with a hard-coded backslash. On a machine without that drive mapping, BestaatMyFiles either fails or creates folders in an unexpected place. The same class already gets an SVNCSharpMap property, read from appSettings with a fallback to an SVNCSharp folder under the user's temp path. ZoekRootDirectoryApplicatie and ZoekBasisMaintFormulierApplicatie switch to it as well, so this path should use it too for consistency. If it kept its own literal, the documentation would end up somewhere other than the code root those methods compute.

I am using Path.Combine rather than string concatenation so the separator comes out right and no doubled backslash appears if the setting ends with one. The file name is still TabelNaamAfdrukken plus ".pdf". A test should check that the PDF path sits under SVNCSharpMap/Applicatie/Documentatie, both with and without the setting present.